On Windows, clicking a column header in the local device grid fires a cell click with row index -1. The handler treats this as a device selection, which can reset the device tabs and fields shown for the device already selected. A header click should leave the current selection and its tabs and fields untouched. The test suite runs under Mono, which raises no cell click for headers, so it needs to cover this case explicitly.

dG_LocalDevice_CellClick checks only that tbIP is not read-only and that no job is in progress. It then runs its selection logic, starting by disabling btnUpgradeRuntime and btnUpgradeTools, without looking at e.RowIndex. Windows reports a header click as a DataGridViewCellEventArgs with RowIndex -1, so that path probably rebuilds the device view for whatever the grid thinks is current, or fails when it indexes row -1. I will add e.RowIndex >= 0 to the handler's existing condition. That is the narrowest guard, and it keeps every other click behaving the same.

Mono never raises CellClick for a header, so clicking the grid in tests would not reproduce the bug. In the test that selects the TD device, I will call the handler directly with column 0 and row -1 right after Select. The assertions that follow stay as they are: the TD tab set (Device, IP_Device, Backup, Upgrade_Device, IDE, CANBUS), tbOSVER and tBMAC. Together they confirm the header click left the TD selection intact.